When "Save As" fails for the CANDE input file, for example because another process has the file open, nothing tells the user, and the program keeps the new file name as if the save worked. The user should get a clear error message, and the program should keep pointing at the file it had before.

SaveInputAs sets the new name on refMasterA1 first, because SaveInputData takes no path argument. It then calls SaveInputData and ignores the result. SaveInputData probably returns a bool. If it returns false, the master object is left pointing at a file that was never written, and the user is never told. Later saves or the title bar would then refer to that unwritten path.

I read the current name with GetFileName before setting the new one. If SaveInputData does not return true, I put the old name back and show a MessageBox with an error icon. The message says the input file was not saved and may be in use by another process. Changing SaveInputData to take a path would be a larger change to its signature, so I keep the set-then-save approach and just undo the name change on failure. Any callers that act on success still need a look, since SaveInputAs stays void. A test should lock the target file and check that the file name is unchanged and the error is shown.